When the GetUserID request comes back, the user ID we store is wrong. We take the first line of the DFM results file, but that line holds the DFM version info and the user ID is on the next line. The stored ID needs to match what the rule controls read from the same file.

Right now the "GetUserID" case clears cstrDFMResults, refills it with ReadDFMResultsFile(strReturnedFromVMEZQ) and, if the collection is not empty, sets strMyUserID to cstrDFMResults(0).Trim. The file's first line is the DFM version info, though. The rule controls read the user ID from the second line. So strMyUserID ends up holding the version string, and anything that depends on it gets the wrong value.

The fix is to read index 1. The existing guard only checks that the collection is not empty. A file with just one line would pass that check and then fail on index 1, so the guard has to become Count > 1. In that case strMyUserID is left as it was. I'll add a short comment describing the line layout so nobody moves it back to index 0. The neighbouring cases, such as "GetDongleLockingCode", probably read index 0 the same way and are worth checking against how the rule controls read them. A test should feed in a two-line results file and expect the second line, trimmed. It should also feed in a one-line file and expect no exception and strMyUserID left unchanged.